Our Google Analytics events use an inconsistent mix of category names, such as Leave_Home, Leave_MyLeave, Payslip_PaySum, Pay, Leave, People and Button. Similar actions therefore land in different buckets and reports are hard to read. Events should be grouped under one consistent, feature-based set of category (and action) names.

In this fragment the leave-balance click handler builds a GAEvent that defaults to Select with Leave_Home. The view-details branch switches it to List with Leave_MyLeave, and the menu handler sends List with Payslip_PaySum before it shows leave balances. Other fragments use Leave, Pay, Social, People and Button for the same features, so one screen can report under several categories. The fix is to move everything onto a single feature-based vocabulary. Here Leave_Home becomes Balances, Leave_MyLeave becomes MyLeave and Payslip_PaySum becomes Payslip. That matches how the other fragments label My Leave navigation, balances and payslip views.

I keep the actions and labels as they are in this file. Only the category names change, so existing label breakdowns stay comparable. The comment about Select/Leave_Home defaults now names a category that this handler no longer uses, and I probably need to update it. The renamed members must exist in GAEventCategory. Any old names that end up unused may need to be removed. A test should check that each handler sends the expected category/action pair.